On the left-side EICAS display module of the 737 forward overhead, the eight two-way switch inputs on Connector2 (BP_EICAS_1_1 through BP_EICAS_1_4) are registered on the wrong component pins. Their two positions ("1 ON"/"2 ON" and "L ON"/"R ON") are probably not recognised by whatever handles these switches, so flipping them on the hardware likely does nothing in the sim. Each input should land on the pin pair the switch type actually uses. Card input numbers, labels and connector should stay exactly as they are, so existing wiring keeps working.

The mapping block for Connector2 resets num to 1 and calls MapDigIOWithSimCard eight times for SimModType.FWD_OVH_737_L_SC_EICAS_DISPLAY at ModLoc.BP1. Each of the four components, CompDen.BP_EICAS_1_1 to BP_EICAS_1_4, gets two consecutive inputs, typed CompType.SwitchOFF_ON. The first of each pair is bound to CompPinDen.PIN5 and the second to CompPinDen.PIN7, with tags "1 ON"/"2 ON" for the first component and "L ON"/"R ON" for the other three. After the eighth call, num jumps to 11 for the next selector.

The defect is in the pin identifiers. The card's input numbers and the component names look right. PIN5 and PIN7 are probably not the pins this switch's input handling watches for these two positions, so the state arrives on a pin nobody reads. I intend to bind the first position of each pair to PIN29 and the second to PIN30. Before I settle on that, I still need to confirm three things elsewhere in the project. First, that CompPinDen defines PIN29 and PIN30. Second, that the code handling these EICAS switches really keys on those two values. Third, that nothing else still expects PIN5 or PIN7 for BP_EICAS_1_x.

I am changing only the pin argument and leaving everything else alone. The other arguments all encode something physical or user-visible. The connector and num ordering define which card input feeds which switch, and the tags are what people see. Reordering the calls, changing num, or switching the component type would move a fault in a harmless label into the physical mapping and break panels that are already wired. The component type stays CompType.SwitchOFF_ON, and the same two pins apply to all four components, so the fix is uniform.

The edge cases are mostly about keeping things the same. Inputs 1 through 8 must keep their order, and the jump to num = 11 means positions 9 and 10 remain unused. I won't touch the selector that follows, with its "-1", "0", "1" numbering. The first component's tags differ from the other three ("1 ON"/"2 ON" against "L ON"/"R ON"), but the pin pattern is the same for all of them. The first position is PIN29 and the second is PIN30.

Sibling forward-overhead classes are also being reworked around the location value. They now gate on ModLoc.FWD_OVER instead of Overhead or CAPTAIN. The module enabling code is also moving from ModLoc.Center to ModLoc.Unknown. This block still passes ModLoc.BP1, and that is fine for the pin fix itself. Still, I need to check whether the location handling for this EICAS module is consistent with that rework. I also need to check whether any input or lamp mapping for these components uses the old pin numbers.

A test should build this module's Connector2 mapping and check inputs 1 to 8 one by one. Each should resolve to the expected component and to PIN29 for the odd inputs and PIN30 for the even ones, with tags unchanged. The test should also confirm that nothing is mapped at positions 9 and 10, and that the next selector still starts at 11. A second check could simulate a state change on one of these inputs and assert that it reaches the EICAS switch handling instead of being ignored.